Converting hue/saturation/brightness values to a color gives wrong results for out-of-range input. A hue above 360 is pinned at 360 instead of wrapping round the colour wheel, and a negative brightness turns into mid-grey instead of black. Out-of-range values should land where callers expect.

In ColorFromAhsb the inputs are clamped before conversion. When h is above 360 it is set to exactly 360, so 370 and 1000 both give the same colour. Hue is an angle, so the natural result for 370 is the colour at 10. The brightness clamp is worse: a negative b is set to 0.5, which jumps to a mid-brightness colour when the value sits just below the valid range. Values above 1 are still clamped, so 0 is the consistent lower bound. I'll wrap hue with h %= 360f and clamp negative b to 0f, leaving the other clamps alone, and update the summary comment to match.

Edge cases: the check is strictly greater than 360, so exactly 360 is untouched. An exact multiple such as 720 wraps to 0, which is the same colour as 360. Tests should pin 370 against 10, 720 against 0 and 360, and a negative brightness against the output for 0.